When a capture reads sample RAM from the FPGA link while another thread sends register queries at the same time, as happens when DPD runs with tracking enabled, the exchanges on the link can interleave. Replies then arrive with the wrong request, reads return corrupt data, and the link falls out of step. Every request/reply exchange needs to stay whole when several threads share the same link.

The link object serves several kinds of traffic: register writes and reads through FpgaWrite and FpgaRead, and bulk RAM reads and writes through ReadRam and WriteRam. A RAM read of a few thousand samples probably takes several request/reply rounds, or one long reply. Nothing seems to stop a second thread from sending its FpgaRead between the parts of that transfer, or from reading bytes that belong to the capture. The likely cause is that each exchange is not serialized. My plan is to hold one lock for the whole of each public operation, from the first request to the last byte of the reply, so a RAM read counts as a single exchange. A per-message lock would not be enough, because the fault is interleaving between the parts of one transfer. The other link methods probably need the same guard too, and I still need to check them.

The test fills Tx2 RAM with 4096 known values. A background thread reads the RAM back 30 times and compares the data each time. Meanwhile the main thread writes and reads register 0x4C with a counter that keeps increasing. Any mixed reply shows up as a mismatch on one side or the other. A fault on the capture thread is passed back and asserted null. In the finally block the test joins the thread and calls board.Connect again, so that a failed run does not leave later tests with a link that is out of step.